The shop upgrade button code is misleading to read. A comment says index 0 of an upgrade's levels is a starting level that is never bought. In fact the first purchase uses index 0. The max-level message is also written as an interpolated string with nothing in it to interpolate. The code should say what it actually does, so that nobody "fixes" the indexing into an off-by-one.

When a level remains to buy, the button reads this.upgrade.Levels[nextLevel] and shows its Cost in costValue. The comment above that lookup claims index 0 is the starting level and never bought. That does not match the level model: an unbought upgrade sits at -1, so nextLevel for a fresh upgrade is probably 0, and Levels[0] is the first purchase. I should confirm this against how nextLevel is computed above the lookup. Someone trusting the current comment could skip index 0 or shift the lookup by one, so the comment needs rewording to describe the -1 start and the first purchase being index 0.

The "Reached Max Level!" text carries a $ prefix with no placeholders. It is harmless but suggests something is being formatted, so I'll make it a plain literal and keep the text identical. Runtime behaviour should not change at all. As part of the same tidy-up, the leaderboard and lobby code lose the unclear pld name for kvp.Value or player. A quick check should confirm a never-bought upgrade shows the cost of Levels[0] and a maxed one still shows the same message.